The legend-rename handler in the chart model keeps the legend's previous name in a one-letter local, `o`. The handler has two near-identical branches, one for cross indicators and one for ordinary indicators. Each compares against that value, restores it on rejection and writes it back. When you read the validation paths (unchanged name, over-long or empty input, blocked words), you cannot tell at a glance what `o` holds. Rename it so the code says it is the legend name before the edit. Behaviour must stay exactly the same. This fits the naming cleanup in the other chart-model files.

The handler looks up the current legend name from `setInfo.CrossIndiatorSetInfoDict[cid].LegedName` in one branch and from `setInfo.IndiatorSetInfoDict[cid].LegedName` in the other. Both branches store it in a local called `o`. That value is used several times. It is compared with `input` to return early when nothing changed. It is the fallback `lengend_txtBox.Text` gets when non-empty input fails the 80-byte limit from `Encoding.Default.GetBytes` (empty input falls back to `ctext`). The box is restored to it when `IsCheckSensitiveStr` rejects the input. It is compared again just before the new name is stored. Only the trailing comment `//修改前的值` hints that `o` means "value before the change", and that comment sits only on the declaration line in each branch.

The problem is readability, not behaviour. In the over-long/empty fallback, `string.IsNullOrEmpty(input) ? ctext : o` reads like an arbitrary choice between two strings until you go back up and find where `o` came from. I'm naming it `oldName`. That matches how the neighbouring files are being cleaned up, such as `previousIndList`, `hasLeftAxisIndicator` and `rowCount`. It pairs naturally with `input` and `ctext`.

I could hoist the lookup into a shared helper, or merge the two nearly identical branches, since the code plainly invites it. But the branches are not quite alike. The cross-indicator sensitive-word check is guarded by `!string.IsNullOrEmpty(input)`, while the plain-indicator one calls `IsCheckSensitiveStr(input)` without that guard. Merging would force me to decide which form wins, and that could change behaviour. A pure rename keeps the scope honest.

Each `o` is scoped to its own branch, so both can be renamed to `oldName` without a clash. I need to catch every use in each branch: the declaration, both equality checks, the ternary fallback and the sensitive-word restore. One missed occurrence would not compile, and the compiler will flag it. I also have to make sure no outer variable named `oldName` exists in the enclosing method that a branch-local would shadow or conflict with. That still needs a look at the full method before I commit to the name. The Chinese comments and the English explanatory comments stay as they are. The comment on the declaration is now partly redundant but harmless.

No behaviour changes, so no new test is strictly required. Any existing check of this handler should still hold, and I would confirm that in both the cross and plain branches. Typing the current name again changes nothing. Typing the selected row's text is accepted directly. Empty input reverts to `ctext` and raises `LengedValueChanged`. Over-long input reverts to the old name and raises `LengedValueChanged`. Blocked input shows the message and restores the old name. Anything else is stored as the new `LegedName`.